The Hungarian language-removal routine gates its boot-image pass by comparing ActivateBootMount.Checked against a local boolean that is always true. This is misleading noise that readers must trace to understand. The gate should read plainly as "when the boot-mount box is checked," with the same behaviour as today.

Right now RemoveLanguages_huHU declares v_ok = true and never reassigns it. Its only use is the boot branch test, ActivateBootMount.Checked == v_ok. The comment above it even has to explain that v_ok is always true. So the branch that repeats the folder, winsxs and registry steps against WR8_MountBootFolder and the WR8_Boot_Software hive already runs exactly when the checkbox is ticked. The indirection adds nothing. It only makes a reader check whether v_ok could ever change.

I'll drop the local and its comment, test ActivateBootMount.Checked directly, and trim the branch comment so it no longer talks about v_ok. I'm doing this rather than renaming v_ok to something clearer, because any name still leaves a constant comparison. Checked is a plain bool, so the outcome is the same in every case. The sibling routines get the same cleanup so they stay consistent. A test should confirm the boot pass runs only when the box is checked and is skipped when it is not.